The push step in the congregation sharing view model still calls ProcessPushData on the old SharingConnector. The rest of the sharing code now goes through SharingConnector1. Pushing shared data should use the same connector as the rest of sharing, so that one path handles pushing and log downloads. The grouped behaviour must stay as it is: choosing Territory1, TerritoryAddress1 or TerritoryAddressApartment1 pushes all three related variants together.

Right now the push branch picks a list of SharedDataTypes from SelectedSharedDataType. For Territory1 it pushes Territory1–3. For TerritoryAddress1 it pushes TerritoryAddress1–3. For TerritoryAddressApartment1 it pushes TerritoryAddressApartment1–3. Any other type goes out as a single-item list. Every branch then awaits _nwsDataObject.SharingConnector.ProcessPushData. The log-download code in the sibling view model already calls _nwsDataObject.SharingConnector1.DownloadSharingLogs, so sharing is now split across two connectors. I'll move the push over to SharingConnector1.PushSharedData.

The list-building stays exactly as it is. Only the call target changes, in all four branches, so the grouping of the numbered variants does not change. I still need to confirm that PushSharedData accepts a List<SharedDataTypes> and returns an awaitable. I also need to check whether it pushes each type independently the way ProcessPushData did. The download path had to map its results into SharingLog1, so the new connector's shapes may differ. If PushSharedData returns something, I should check whether callers expected side effects from the old method. Other callers of SharingConnector.ProcessPushData probably need the same switch. A test should cover the three grouped selections and one ungrouped selection, and check that PushSharedData receives the expected type lists.